The menu tests, and one game test, fail whenever the app's display name or package id is not exactly "Stack Heroes" / com.belratix.stack.heroes. They match the notification titles, the message-box title and the market URL as fixed strings. Those values are branding that can differ between builds. What the tests are really meant to check is that the right notifications, purchase-failure message and outbound links appear. The assertions should keep checking that content and the order of lines, but accept any app title and any package id.

Right now the notification test checks one literal block with Assert.Contains. The block is "notifications: all cancelled" followed by three "notification in N days: Stack Heroes: ..." lines. The purchase test expects "message box: Stack Heroes: Purchase unavailable." and the link test expects "open market://details?id=com.belratix.stack.heroes" followed by the Facebook, Twitter and publisher-search URLs. Each assertion bakes in the title or the package id, so a rename breaks tests whose real point is something else.

I'll switch these to Assert.Matches. The title becomes [^\n]* so it can't run across lines and swallow the next notification. The package id becomes \S+. The rest stays literal, so the day counts, message bodies, line order and the social URLs are still pinned. The catch is regex escaping. In the market URLs the "?" and the dots need escaping, which is easiest in verbatim strings. In the purchase message, "." needs escaping too, so it becomes "\\." in a normal string. In the notification pattern I keep a normal string so that \n is a real newline. None of the fixed message text there has regex metacharacters. The colons are literal, and I should check that nothing else in it slips through as a metacharacter.

I'll also make the purchase assertion stricter. It will require the full "Purchase unavailable. Please try again later." text, since only the title is meant to be loose. The game test that checks the market link and the purchase box in one output needs the same treatment, or it will still fail on a renamed build.